The world tests read lighting state straight off the light shader material: the `_Point` vector, the `_LightsSize` count, and individual pixels of the `_Lights` texture. The interface test checks which animation clip is playing. These checks break whenever the lighting data encoding or the animation setup changes, even when the game behaves correctly. The tests should check the underlying logical state instead, such as the current light radius and how many lights are visible.

Right now `Rad()` pulls the radius out of the w component of the material's `_Point` vector. The torch test checks `_LightsSize` and exact `Color32` pixels at rows 0, 4 and 5 of the `_Lights` texture. That ties the tests to how `LightController` packs data for the shader, not to what it decides. The menu test asks whether `anim.IsPlaying("Close")` or `"Open"`, which depends on clip names and timing. What I care about is the controller's own state. `LightController` probably keeps a `lastRad` float and a `visibleLights` list of `LighterBehaviour`, and `ToggleAnimation` keeps an `opened` bool. All of these are non-public instance fields, and I still need to confirm their exact names.

I read those fields with reflection rather than make them public, so the production API stays as it is. A small `Field(name)` helper covers both `LightController` fields. With two lighters placed, the visible count should be 2. The radius comparisons go through the same `Rad()` and stay unchanged. The torch-proximity and enemy-light assertions still go through public methods and stay as they are. For the menu, `opened` should be false after the dog runs and true after toggling again. The downside is that a field rename breaks the tests at runtime, not at compile time.